The run HUD shows no announcements over the board. Reaching the Crypt's last floor, securing a run's success, or gaining a level happens without any on-screen message. Players should see these events announced for a short while, and tests should be able to check that they appear.

In the run-end tests, the scripted path `ToTheVault` plays a set of corridors in the Crypt and then waits 3. It reaches the vault on the first floor, which makes the second floor the last and gains the tiles explored a level. The HUD currently has phase, experience and gold widgets but nothing for announcements. So I am adding an Announcements node that carries the last-floor, success-secured and level-up visual managers. All three share the announcement prefab and use that node as their spawn position.

To test this I want to reuse the exact route to the vault instead of copying the cell list. `ToTheVault` is private to `RunEndTests`, so I am making it internal and leaving its contents unchanged. The new HUD test should pin down two things. Right after the vault, the screen shows "The last floor" and "Level 2 reached". Three seconds later, nothing is left under Announcements.